Each time a role context menu is opened, and each time the shop view is rebuilt, the app leaves behind menus and controls that are never disposed. Window handles and memory pile up over a long session. These should be released once they are no longer used.

The role menu is a fresh ContextMenuStrip built on every click and shown at Cursor.Position. Nothing ever disposes it, so each open leaks a native window handle. I can't dispose it right after Show, because the menu is still on screen and in use. The Closed event is the right moment. Disposing inside Closed itself is risky, because the strip is still running its own closing logic and a click handler on an item may not have fired yet. So I defer the Dispose with BeginInvoke, which lets the current message finish first.

The shop rebuild calls _shopView.Controls.Clear(), which only detaches the children and does not free them. I'll copy the current children into an array before clearing, then dispose each one after Clear. Disposing while iterating the live collection would change it under me. Disposing a parent panel also disposes its own children. A test should open and close the menu repeatedly, and rebuild the shop several times, then check that the handle count stays flat and no ObjectDisposedException is thrown.